Save slots currently show, as the fourth detail, the real-world clock time at which the save was made. That tells the player almost nothing, because the real date is already shown beside it. Now that the world clock counts days and months, each slot's game-date label should instead show where in the campaign the save was made, as the in-game day and month (for example "day 3, month 1"). That way players can tell their saves apart by campaign progress.

SaveDetails builds a pipe-separated string. It takes DateTime.Now once into a local and writes two fields from it: the date as yyyy-MM-dd and the time as HH:mm. After those come chips, infamy level, fear and portrait. The load box shows the fourth field in its GameDateLabel, so today that label shows a wall-clock time. The world clock now keeps hour, day and month on Raiders.MiscGameData and saves them, so the in-game date exists to be shown.

I keep the same number of fields and the same positions, and put the in-game date in the slot where HH:mm was. That way LoadDetails and whatever reads index 3 probably need no changes. It's worth checking that the reader copies that field straight into the label and doesn't parse it as a time. The text is built from GameText.day and GameText.month plus the numbers, not hard-coded, so the words follow the game's text table. The expected "day 3, month 1" suggests those entries read "day" and "month". The text must not contain a pipe, because that would break the split. With the time gone, the DateTime local has no other use, so I call DateTime.Now inline for the date. I also update both doc comments to describe the new field order. The save test should set day 3 before a manual save and expect "day 3, month 1". A quick save made on a fresh game should read "day 1, month 1".